The getters on the pokemonCompositionDatamgr component are each written on a single line. The rest of the codebase puts method bodies on their own lines with braces. Reformat these accessors to the project's usual brace style so the file reads consistently. Their behavior should not change.

Right now pokemonCompositionDatamgr exposes its serialized arrays through six one-line getters. The bodies sit inside braces on the same line as the signature. They are GetPokemonComLv1, GetPokemonComLv2, GetLvWeightedFactor, GetUpComProbability, GetGoldConsume and GetUpComStoneMax. Each one simply returns the backing field, such as comLv1 or upComStoneMax. Nothing is broken. The compact form just differs from the Allman-style layout used elsewhere.

I'll expand each method so the opening brace, the return statement and the closing brace each get their own line. I won't switch to expression-bodied members or properties. Either would change the style or the API, and properties would break existing callers. The signatures, the return types and the fact that each getter hands back the field's array reference all stay the same. The field initializers, like upComStoneMax = { 3, 5, 8 }, stay the same too. Since this is purely whitespace, there's no new logic to test. A compile check and a quick check that callers still get the same arrays are enough.